The description for the radar-line mouse command is only partly translated in non-English UI. The first sentence stays in English while only the "Use this command together with…" hint gets localized. The whole description should be translated as one piece so localized users see it fully in their language.

The DisplayDescription getter builds its text from two string literals joined with +. The .T("Computer Control Descriptions") call is applied to the second literal only, because member access binds tighter than +. The lookup key is therefore just the "Use this command together with \"Set radar rotation speed\"" fragment. The long first sentence about starting and stopping the rotating radar line is prepended untranslated. It also never reaches the translation catalog under this category as part of a complete entry.

The fix is to wrap the concatenation in parentheses so .T receives the full string. The text itself stays the same, including the "\n" line break. I prefer this over calling .T on each fragment: one key keeps the sentence in context for translators and matches how a single-key description would be looked up. Existing translations keyed on the second fragment alone will probably stop matching and need a look. A test should check that the key passed to T equals the full concatenated description.